The attribute comparison in the car baptize popup keeps its two deltas in throwaway locals named `mm` and `nn`. One is the integer change in the main attribute. The other is the rounded-thousandths change in a secondary attribute. Anyone reading the marker logic has to reconstruct what each one means. Please give them names that describe their meaning, so the code is easier to follow. The markers shown to players must not change at all.

When the popup is in the changed state and the new main attribute has the same type but a different value, the code subtracts two `GlobalUI.GetEquipAttrInt` results into `mm`. It then picks the up icon (gear_modify_icon14) with a "+" colored label when the result is above zero, or the down icon (gear_modify_icon15) with a red label when it is below zero. Further down, for each secondary attribute, `nn` holds the difference of `Mathf.RoundToInt` on the values times 1000, and `fAddValue` is that divided by ten. Neither name says anything about its role.

I will rename them to `mainAttrDiff` and `secondAttrDiff`. Both are locals used only inside their own blocks, so the rename touches only the declaration and the few lines that read each one. It changes nothing in the comparisons, the format strings passed to `Language.ValueForKey`, or the division by 10.0f. I considered a helper that computes both deltas, but it would change structure for no gain. The two computations differ anyway: one is an integer attribute delta, the other a percent delta in tenths. A plain rename keeps the work reviewable. The same kind of naming cleanup is going on in other UI classes at the same time.

There are no edge cases beyond making sure each use is renamed and no other name in scope clashes with the new ones. Behavior is unchanged, so the existing checks still apply. A test would pin down that a positive, negative and zero main delta still give the same icon and label. It would also pin down that 0.1234 against 0.1 still yields an `fAddValue` of 2.3.